Classifier lookups across the app pass bare numeric type ids such as 1, 2, 3, 16 and 18 to the termin helpers. Nobody can tell which classifier each number means, and changing one is risky. Every lookup should name the classifier it reads, so the code documents itself.

Here the organisation list is built by calling DRARARO_ClassifiersCore.Utils.GetTermins(1, false), keeping only rows where geo_licnum is not empty, and copying them into _orgTabls. The first column is then made the primary key. Nothing at this call says that 1 is the orders-executor classifier. The same magic 1 shows up in several other forms, and so do 2, 3, 16 and 18 for the other classifiers. I am replacing each one with a named member of Consts.CL_Types, here ORDERS_EXECUTOR. The value passed should stay the same, so behaviour should not change. I also need to check that ORDERS_EXECUTOR really equals 1.

GetTermins takes an int. Elsewhere I cast with (int). In this file I use Convert.ToInt32, which gives the same value for an enum member. The row filter stays exactly as it is, and so does the CopyToDataTable call, which throws when no row matches. The other files need the same swap, including the FT_ID checks that move to Consts.LabTypePhysical. A test should confirm that the organisation table loads the same rows as before.